The import/export recordings form leaks resources and can misbehave during a run. Each time the recording tree is loaded, every folder, machine and recording node gets a fresh Font object. Browsing to another database opens a new data context and leaves the old one open, and the open-database dialog is never disposed. While a background export runs, Import and Browse stay clickable, so a second run or a context swap can start against contexts already in use. Progress reports can also show the wrong recording name. The form should release what it replaces and allow only one run at a time.

When LoadSourceRecordingList fills trvRecordings, it creates a new Font for every node. Folder and machine nodes get Microsoft Sans Serif 12, bold if GetRecordingCount is above zero and regular otherwise. Recording nodes get Microsoft Sans Serif 10 regular. Fonts hold GDI handles and nothing here disposes them. A large database, or browsing several times, builds up a lot of them. There are only three distinct fonts, so I will keep three static readonly instances on the form and assign those instead. Because they are static they live as long as the process. That is fine for fonts, and it means disposing one form cannot break the fonts another instance is using. TreeNode only references NodeFont and does not own it, so sharing one Font across nodes is allowed.

btnBrowseDatabase_Click builds a frmOpenDatabase and never disposes it. I will wrap it in a using block. On OK it replaces either _LINQContextTarget or _LINQContextSource, depending on _OperatingMode, and drops the old context without closing it. I will hold on to the context being replaced and dispose it only after the new one has been assigned. If GetLINQDataContext throws, the old context is then still in place and still open. The null check covers the first browse, when nothing has been opened yet. I need to look at whether any other code holds a reference to these contexts. The fields are public, so a caller might be sharing them, and I should check that before disposing.

Disposing a context while an export is using it would be wrong. DoExport runs on backgroundWorker with a DatabaseExporter built from both contexts. At the moment nothing stops the user from clicking Browse, or clicking Import again, in the middle of a run. I will disable btnImport and btnBrowseDatabase right before DoExport and enable them again at the start of ExportImportCompleted. Completed fires on errors and on cancellation too, so the buttons always come back. One edge case: the guard clause that throws for an invalid mode runs before the buttons are disabled, so that path cannot leave them stuck off.

The progress bug is in the worker loop. One ExportProgressStatus is created before the loop and changed on every pass, and each change is sent through ReportProgress. The ProgressChanged handler runs later on the UI thread. By then the worker may have moved on and overwritten RecordName, so the label can show a later recording's name. Creating a new status object on each pass fixes this, because every report then carries its own snapshot. I am not adding a lock or marshalling the data in some other way, since a separate object per report is the simpler fix.

Nothing about percentages, cancellation or result handling changes. The comment on the percentage arithmetic stays as it is.

For tests: repeated loads of the tree should not increase the process GDI object count. After browsing twice, the first context should be disposed. Both buttons should be disabled while the worker is busy and enabled after it completes, including after cancellation or an error. With several recordings and a slow UI thread, each progress report should carry the name of the recording it was made for.